The player tests check spawn gear too loosely. A player who spawns with both the helmet and the support hat showing, or with both bodies showing, can still pass. A team-2 player wearing both items passes today. Nothing tests two other features at all: a close head shot that knocks the head off and kills, and a shot through a building that leaves an exit hole on the far side with the bullet cam placed behind the hit. I want tests that fail when spawned gear or body visibility is wrong, or when either shot behaves differently.

The current spawn check asserts that `team == 1` equals `helmet.activeSelf && !supHat.activeSelf`. For a non-US player, that expression is false whenever the support hat is active, so the test stays green even if both items are worn. The join test only checks the helmet in the CoOp branch. The late-join test doesn't look at gear at all. None of them check that exactly one of `usBodyGM` and `rebelBodyGM` is visible. The fixture player now starts with helmet, support hat and rebel body inactive, and each body carries a renderer. That means any gear or rebel body that shows up in these tests was turned on by the spawn path itself.

I'll compare the pair of states as a tuple against `(team == 1, false)`. A failure then reports which item is wrong, and the support hat is pinned to off on its own. I'll use the same form in all three spawn paths: host level, joining with a chosen team, and late join using `_team`. The CoOp helmet assertion then becomes redundant, so I'll drop it and keep the `team == 1` check in that branch. For bodies, I'll assert that the two active flags differ. That catches both none shown and both shown without repeating the model mapping, which the other assertions already cover.

For the head shot, the fixture's head hitbox now has a damage multiplier of 2, so a close shot should deal over 100. The test places a remote player 5 units ahead, shoots at `Player_Death.Head`, and runs for 0.5 seconds. It then asserts that the head has been unparented and the player is dead. I'm checking the parent rather than some flag because unparenting is the visible result of the head coming off. Checking `isDead` as well makes sure the head did not fly off a player who survived.

For the exit hole, the test finds "BuildingPiece", runs the host for a second so the level settles, and shoots while facing a point just above the piece. I'll collect the `BulletHoles` under the piece and sort them by descending x. I'll round x to two places, because the exact positions depend on the fixture geometry. The expected values are -19.75 and -20.25, one hole per face, which probably means the piece is centred near x = -20 and is half a unit thick. That geometry still needs a look when I write the test. The exit ray transform now sits 2 units ahead of the bullet and faces back. The bullet-cam target starts at the player camera's local offset.

So the last check is that the player camera ends 2 units from the first hole after sorting. That pins the cam relative to the hit, not to the shooter. One test in the level tests breaks because of the new body renderers: it used to add a `MeshRenderer` to the player root. It now has to take the existing child renderer, or it would be testing a second renderer that nothing else uses.